The Java-style string helper that the resource loader and many other classes call is named `zYuZ`. The name says nothing about what the class does, so anyone reading resource-locale selection, OZD file checks, locale-info lookup or SQL type mapping has to go look up the helper to follow the code. Give the class a descriptive name and update every caller across the project so it builds and behaves as before.

In this resource class, `zYuZ.GetString` turns the byte contents of `rf` into a string. `zYuZ.equalsIgnoreCase` compares `locale.Name` with "ko-KR", "ja-JP", "zh-CN" and "zh-TW" to choose a resource suffix, and every other culture falls back to "en_US". `zYuZ.substring(str_lang,0,delIndex)` splits off the language before the country is upper-cased. All six calls use the helper only as a Java-semantics string utility: Java-style getString, equalsIgnoreCase, substring, plus getMessage in another caller. The problem is only the name. I'm renaming the class to `JavaStringMethods` and leaving its methods untouched. I'm not switching callers to native .NET calls such as `String.Equals` with `OrdinalIgnoreCase` or `Substring(0, n)`. Java and .NET can differ on case folding, culture and argument conventions, and a straight rename keeps the behaviour exactly as it is.

The rename has to reach every caller. Besides this file, that includes the OZD reader's "OZZ" header check and zip entry lookup, the locale info helper, the default font picker, the entry "a"/"b"/"c" dispatch, and `SqlTypeMapper`. Other callers probably exist too, so I'll search the whole project for `zYuZ` until nothing is left. Note that `zyuZ` (MBStringToString) is a different class and must not be touched. No test needs new assertions. A clean build, plus locale mapping still producing "ko_KR" or the "en_US" fallback, is enough.